The tests check too little of what the player actually sees, and errors the game logs during startup go unnoticed. Store, achievement and photo cells are not checked for their sprites or layout, and music volume is read straight off a component rather than from what `show` prints. `show` does not report sound at all, and it gives sprites only by short name. The demo scene also cannot be run: tests wire it up by reflection, and the host cannot start any scene other than scene_start. I want `show` to print sprite paths and audio state, the demo scene to be runnable by name, and the tests to check all of this.

Today the host always loads scene_start and runs frames until scene_main is active. Play.Start calls that with no choice of scene. The scroll-list test therefore builds its own list and pokes DemoController's private `scroll` field by reflection, right in the test. It never goes through a scene at all, so nothing shows that a demo scene as the game would load it actually works. I want the demo to be a registered scene like the others, built in the scene builder, which is the one place that already sets up inspector-style wiring. Host.Start then takes a scene name. Only scene_start needs to wait for scene_main; any other scene is the game's scene itself. Main takes that name from its first argument, so someone can run the demo from the command line. Play.Start passes the name through, and its default keeps every existing caller unchanged.

The `show` output is the other gap. An Image prints only its sprite name, which cannot tell two sprites with the same name in different folders apart. AudioSources print nothing. The settings test reads the Music source's volume directly, so it checks the component, not the readout a user would rely on. I plan to print the sprite's Resources path when it has one and fall back to the name. For an AudioSource, the line gets its clip (or "none"), "playing" when it plays, and the volume only when it is below 1, matching how fill is printed only below 1. The settings test can then expect the Music line to carry clip=bgm, playing and volume=0.00 after the toggle.

Errors are a quieter problem. The game writes them to the error stream, and no test looks there. I want Play to capture Console.Error into its own writer for the life of the play and put the old writer back on dispose. Otherwise one test's capture would swallow the output of whatever runs next. The first page test can then assert that nothing containing "Error" was logged during start. While in the builder I also want the animal prefab's CatData to begin at number 1, as every box starts at level 1. Whether that is what keeps the log clean still needs a look.

The rest pins down what the pages draw. Store cells are checked for their y positions, stepping by -240 for the first 30. An affordable button should show "Btn", and a disabled one "HBtn". Achievement rows are checked for trophy "1", a claimable button "yes" and an unfinished one "huise". The photo page's first page should show the squirrel and the duck by their TexTure paths in the `show` output. The demo list's hundredth cell is checked at -240 times 99. These are exact names and offsets, so they should break if the art or the layout drifts.

For the scroll test, starting "demo" replaces the reflection in the test, and the content is found by its path under Canvas. The album half of that test still needs the normal game, so I restart with Play.Start() before it. That relies on Start resetting the engine and static tables, which it already does. The test file then no longer needs System.Reflection.

An edge case to keep in mind is a demo scene name that was never registered. The host would spin its 3000 frames and come back without the scene, so the test's lookups would fail loudly rather than pass. Another is that the sprite path can be null for sprites made in code, which is why the name stays as the fallback.